The data-direction setting (KierunekDane) is supposed to decide, in one place, whether the application talks to the remote web services or to the local database. Today each area reads it differently. The online-supplier article mapping code treats GlowniBaza as the "go to the web service" value, while the dictionaries code uses WD and the rotation code uses DataSnap. As a result, no single setting sends every area to the service, and a client ends up half remote and half local. All of these areas should agree on one value that means "use the web service", and everything else should go to the local store.

Every public method in this class follows the same pattern. It reads CLOgolne.KierunekDane at call time. If the value equals ZwrotnicaRodzaj.GlowniBaza, it creates a fresh WSInne proxy, sets its CookieContainer from CLOgolne.UstawCiacho(serwis.Url), and calls the service. Any other value falls through to the local repository. The class summary describes the same behaviour. The pattern covers GetSupplierArticleId, GetSupplierArticleIdCyvedor, GetPBRArticleId, the save and update of mappings, GetPBRMotoNumber, GetSupplierArticleIdBasedOnContractorId and the two GetPBRSimpleArticle lookups.

The problem is not inside any one method. It lies in which enum value each class treats as "remote". This class and its siblings in OnlineSuppliers.API (ZWOnlineSupplier and the invoice check) use GlowniBaza. The dictionary switch in SelroTro.Zwrotnica uses WD, and the rotation switch uses DataSnap. Those names describe different kinds of backend, yet each is being used as the one trigger for "call the web service". A single KierunekDane value can therefore route supplier lookups remotely while dictionaries and rotation stay local, or the reverse. The fix is to pick one value, ZwrotnicaRodzaj.WebSerwis, and make every switch compare against it.

I considered pulling the comparison into a helper on CLOgolne so the meaning lives in one spot. That would be tidier, but it still touches every call site, and it changes the shape of code that otherwise reads the same across all the switch classes. Keeping the inline check and changing only the compared value keeps each method easy to compare with its siblings. It also makes the change mechanical to review across files. The proxy construction, the per-call cookie setup and the local fallback stay exactly as they are. Only the condition and the class summary that names the value need updating.

The edge case that matters is existing configuration. Wherever KierunekDane is assigned today with GlowniBaza, WD or DataSnap in order to mean "remote", that code will now fall through to the local repository unless it is changed to assign WebSerwis. I still need to look at where KierunekDane is set, and at any stored settings that map to it. Otherwise a client that used to reach the service silently starts hitting the local database. The reverse case matters too. A setup that really does mean "main database" with GlowniBaza now goes local in these methods, which is probably the intended reading of that name, but it should be confirmed.

Beyond this file, the same edit has to reach every other switch class. That includes the supplier configuration and logging class, the invoice class, the dictionary class with its comment about WD, the rotation class, and any further Zwrotnica-style classes that still compare against one of the old values. A project-wide search for comparisons of KierunekDane against ZwrotnicaRodzaj members is the way to make sure none is left behind. I also need to check that WebSerwis exists on the ZwrotnicaRodzaj enum and is what the setup code can produce.

A test should pin down the routing rule itself. With KierunekDane set to WebSerwis, a representative method here, such as GetPBRArticleId, goes down the WSInne path. With GlowniBaza, WD or DataSnap it goes to the local repository. Because the value is read on every call, the test should also flip the setting between two calls on the same instance and check that each call follows the value current at that moment.